Two problems in the stage list and stage canvases. Clicking the stage that is already selected does nothing, so the user cannot pick it again to start its pending analysis and has to pick another stage first. And when results arrive for the stages, each canvas keeps whatever result view it had before. A stage with results should then show deformed, and one without should show undeformed, the same as a freshly set-up stage.

ListViewStages only runs its logic through ListViewStages_SelectionChanged, and WPF raises SelectionChanged only when the selection actually changes. A second click on the selected row is therefore lost. I avoid clearing and re-setting SelectedItem, because that would fire the handler twice and briefly leave no stage picked. Instead I record SelectedItem in PreviewMouseLeftButtonDown. On PreviewMouseLeftButtonUp I use ItemsControl.ContainerFromElement to find the ListViewItem under the click, and call the handler directly only if that item's content is the one recorded and is still selected. A click that moves the selection to another row fails this check, so the handler does not run twice. A click on empty space finds no item and does nothing. Because I pass null as the event args, the handler has to be checked to confirm it never reads them. Keyboard re-picking is not covered.

In the loop that loads results, the code sets IsLoaded, updates presentation and critical results, and refreshes the canvas, but it never touches the canvas's ResultView. I set ResultView from stage.Result.Count to Deformed or Undeformed, matching how a stage's canvas starts in InitializeStageUI, and guard against a null canvas. Tests should check that re-clicking the selected stage calls the handler exactly once, that clicking a different stage also calls it once, and that after loading, ResultView is Deformed when there are results and Undeformed when there are none.